After the tutorial, the park has no real visitors. Only the tutorial's single car parks and sends one worker in, so the gates, lockers, machines and lounge never see anyone, and no car ever leaves. The visitor tests hide this by building their own machine work spots and line worker spots by hand instead of using the scene's. Visitors should arrive by car, park, pass both gates, use the lockers, work at a machine, rest in a bought lounge and drive home, with each stop counted. The tests should check the world the game really builds.

At the moment the only walk the scene builder lays out is the tutorial's. A car parks at the car park, and its counter raises UsedCarNum on arrival and lowers it on leaving. One passenger gets out and walks to the first machine. The visitor test only checks that this parked car counts in UsedCarNum and shows as "1" on the park screen. The two work-spot tests and the line-spot test each build their own GameObject hierarchy under TargetGroups: a TargetGroup, a LinkGroupMustPass, TargetPoints, a LinkGroupSelector with an ActionEffectProgress, or an LvUpMachineTargets. Then they run a couple of seconds so the components can initialise. Those tests show that the components behave. They do not show that the scene is wired with them.

The real need sits in the scene builder. It has to lay out the full visitor graph that each selector names next: the car exit, where the fee shows, the walk-out exit, the car-sharing pick-up and boarding points, the rooms, and each line's group of worker spots. With that in place, the tests can stop making their own copies. WorkSpot(line) becomes a lookup of the scene's first worker spot for that line, "Line" + line + "Workers_1". The line-spot test reads the children of Line1Workers. The waits that were there only to let freshly made objects start are no longer needed, so the software-upgrade test drops its "run 2". I could keep the hand-built fixtures next to the scene graph, but then the tests would pass even if the scene forgot a group, which is exactly the gap now.

GameObject.Find only returns active objects. In the tutorial test, line 2 is unbuilt, so its worker spot is probably inactive and cannot be found that way. For that test I check the first spot's DelayTime directly and compare line 2's default through GlobalData.GetProgressTime(2) against ConfigDataByidK[2]. That still pins the same rule: an unbuilt line takes the configured time. For line 1, a single "run 7" after boot replaces the old split waits.

The new end-to-end test boots past the tutorial and adds money. It buys Lounge1 so visitors have a seat to rest in, and buys Gate so a second entrance exists. Then it runs 240 one-second steps. The counters rise and fall as visitors come and go, so I record the maximum seen for each of UsedCarNum, UsedEntrance1, UsedEntrance2, UsedGYSBox, UsedRestRoom1 and UsedMachine1_1. Going home is the hardest to catch, so I count the ticks on which some EZAILerp's CurTarget is the CarExit_1 point. The Find is guarded in case that point is not active yet. A single assertion with a message listing every figure makes a failure say which stop was never reached, rather than just that one was false.

Math.Max needs System, and System.Object then clashes with Unity's Object. So the helper that lists visitor cars and the new test's leaving-car check both spell out UnityEngine.Object.

Other tests will feel the difference once cars are worked on and sold. Any assertion of an exact money total is probably exposed to earnings that land mid-test. The room tests should measure the cost of a purchase across the click itself. The helicopter reward check in the shop tests should allow a small extra, because a car may sell in that window. A world test can pin the tutorial car's sale against its stage price. The second map's parts should be driven through all nine stations rather than held at the first. Which other tests depend on exact totals or timing still needs a look.